When two lines of the same colour touch, for example a vertical line of four and a line of three whose end piece sits next to it, the matching finder does not report both. Both lines should be found and all of their pieces deleted, as a player would expect.

In MatchingFinder, after the per-piece scan, I return the MatchingData whenever IsHadAnyMatch() is true. In one branch MatchLine1 is already cleared, but nothing trims a line that holds only a single neighbour. MatchLine1 and MatchLine2 look like the same-coloured neighbours found in each direction, not counting the piece itself. So a count below 2 means fewer than three in a row. Where two lines touch, the shared or adjacent piece probably carries a one-piece fragment in the other direction. That fragment then probably makes GetAllMatching group or skip the pieces wrongly, so one of the two lines is lost.

I'll clear either line that has fewer than 2 entries before the IsHadAnyMatch() check. That way only real lines of three or more count. I prefer this to special-casing the touching layout, because it enforces the match rule in one place. A piece left with no real line then correctly yields default(MatchingData). The test builds the touching purple layout and checks that pieces from both lines, (0,5) and (1,0), are deleted.